Converting a judge to a string, number or type view records a spurious "null" failure whenever the target is not null, because the null check used to pick the path logs its own failure. These conversions should only branch on nullness and never report a failure themselves.

Three conversion properties (the StringJudge, NumberJudge and TypeJudge getters) each decide between a null-target judge and one built from ToString, GetHashCode or GetType. They make that choice by calling IsNull. IsNull is an assertion, not a plain query: when the target is not null it records a "null" failure. So merely converting a non-null target leaves a failure message behind, even though nothing was asserted.

The fix is to test TargetObject == null directly in all three getters, which keeps the same branching without the side effect. The behaviour for a null target is unchanged: it still gets a judge with no value. I'll update the comment on the string path to explain why IsNull is avoided. A test should convert a non-null target through each property and check that no failure info was raised. It should also check that a null target still yields the null-valued judge.